Several DAO objects map timestamp columns (created, updated, t) that the database maintains itself. The generic CRUD code currently treats them as writable, so inserts and updates send client-side values for these columns. Those columns should be left for the database to fill and never written by the application.

Right now Created and Updated in the first class, and T in the later class, carry only a column name and Nullable: false on their SqlName attributes. The CRUD layer probably includes every mapped property in INSERT and UPDATE statements. So these DateTime properties get written from the object. An unset DateTime goes out as its default value, and that overrides the database's own timestamps. The fix is to mark them ReadOnly: true. They are still read back into the object on select but are left out of writes.

I prefer ReadOnly over something like CreatedTimeStamp. Another class's id is moving off CreatedTimeStamp onto AutoIncrement, so that flag looks misused and I would rather not rely on it. I still need to check that the attribute exposes ReadOnly as a named parameter and that the insert and update builders honour it. A test should show that an insert omits these columns and that a select still fills them.